The telemetry callback in the UI layer contains casts that appear to do nothing: the device fields taken from a text-generator telemetry event, and the event ID printed when an exception is caught. They clutter the code and hide the real types. Remove them without changing behaviour.

In the GYRO_SENSOR_MODE1 branch, the callback marshals a TelemetryTextGenEvent and builds a TelemetryTextGenData. It casts txt.ID and txt.SecondaryID to int before assigning them to DeviceType and DeviceAddress. In the catch block it formats eventID for the log as (ushort)(int)eventID. No other file changes, so the fields and the event ID probably already have types that make these casts redundant. The int step inside the double cast adds nothing when converting straight to ushort. I still need to confirm that the field types line up, so that assigning directly compiles with no narrowing or sign change.

I keep the single ushort cast in the log line. The {0:X2} hex format needs a numeric value and not an enum name. A quick check should confirm two things: the log message still prints the same hex value for a given event ID, and the device type and address fields end up with the same values as before.